When a user changes an existing drug's name in the grid and then clicks 保存 while that row is still being edited, the change does not reliably reach the database. Saving should store both new rows and edits to existing rows, so reopening shows the data as typed.

Right now cmdSave_Click calls DataGridView1.EndEdit() first. Then it calls Me.BindingContext(dt).EndCurrentEdit() and da.Update(dt). The real case is a user who finishes typing in a cell and then clicks 保存. The cell edit has ended by then, but the row edit on the bound DataRowView is still open. EndCurrentEdit on the currency manager is what commits that row. My guess is that the extra grid-level EndEdit gets in its way, so the edit to the existing row is not committed before the update runs. I am dropping the grid call and letting EndCurrentEdit alone commit the current row. Cancel gets the same cleanup. dt.RejectChanges() reverts pending changes to rows already in dt, but not an open cell edit in the grid or a new row not yet committed to dt, and those are what DataGridView1.CancelEdit() and CancelCurrentEdit() before it cancel.

The test should act the way a user does. It adds a row and sets its cells. It then moves CurrentCell to row 0, uses BeginEdit and the editing control's Text to type "Water", and calls EndEdit only on the cell. After that it clicks 保存. It checks that the grid is read-only again, that the new row gets ID 3, and that the database holds Water|500, NaCl|20 and KCl|7. The edit-and-cancel test should also check that cmdEdit makes the grid editable. The Forms() helper moves out of Helpers. I still need to check that its replacement resolves Forms.Form1 for the tests.